After a download finishes, the program opens the downloaded file's location in Explorer and exits. When the saved path contains spaces, Explorer gets a split argument and opens the wrong place. Explorer should always show the downloaded file, whatever its path.

In both download paths, one after DlgDwnld.ShowDialog returns OK and one when DlgDwnld.bExit is set, the code passes sql.filePath as a bare argument string to Process.Start("explorer", …) before Application.Exit. Process.Start gives that string to explorer as its command line unchanged. A path with spaces, such as one under a user's Documents folder, is then split into several arguments. Explorer probably falls back to a default folder or an error, so the user never sees the file they just downloaded.

The fix is to wrap sql.filePath in double quotes at both call sites so explorer gets it as one argument. I am not adding Explorer switches such as /select. That would change what the user sees, and the task is only about the path being read correctly. A path that already contains quotes is not expected for a saved file. A test should launch nothing; at most it could check the argument string built for a path with spaces.